When someone loads a sale order that belongs to another branch, the "Branch differ" alert appears. After it, the screen is left holding that foreign order instead of the order that was open before. Rejecting a cross-branch order should leave the current order untouched, so the wrong branch's data is never left active.

Right now the load routine overwrites SaleOrdmst with the result of SaleOrdmstService.Details(nSearchId) whenever nSearchId is greater than zero. Only after that does it check the branch. That check fires when GlobalVars.gnBranchId is positive, the loaded order's BranchId is positive, and the two differ. It shows "Branch differ" and returns. An order with BranchId 0 is let through. By the time the alert shows, SaleOrdmst already holds the rejected order, so any later save or navigation probably works on it even though the screen refused it.

I'll keep the current order in a local before the Details call and put it back just before the early return. I could instead fetch into a separate variable and assign only once the check passes. But the check and the later code read SaleOrdmst directly, so restoring is the smaller change. If nSearchId is zero, nothing is fetched, and restoring gives the same object back. If the previous value was null, it goes back to null. A test should load an order from another branch and confirm that SaleOrdmst is still the earlier instance and that bindingSource.Position has not been reset.